The code that maps a dynamic registration form onto the registration model finds the first name, last name, email, password and confirm-password fields by the bare numbers 100 to 104. A reader cannot tell which number means which field. These lookups should use named identifiers that show their meaning. Behaviour must stay exactly the same.

Right now each mandatory field is found with fields.First, matching isRequiredField and a literal attributeId from 100 to 104. The values are then copied onto m, such as m.firstName and m.lastName. The comment above says First throws if any of these is missing, so the server form must always include them. The literals work, but the only link between 102 and "email" is the variable name next to it. The same ids are probably agreed with the server elsewhere, so any drift would go unnoticed.

I'll compare against the MandatoryDynamicFieldIds enum and cast each member to int, since attributeId is compared as an int. Because nothing else needs to change, the enum probably already exists. I still need to confirm that FirstName, LastName, Email, Password and ConfirmPassword have the values 100 to 104 in that order. If they do not, lookups would quietly pick the wrong field or throw. Using the enum is better than adding local int constants here because it keeps one source of truth. The throwing behaviour of First stays as it is. A test should check that a form with ids 100 to 104 maps each value to the right model property, and that a form missing one required id still throws.